The interstitial ad request in the stats script is guarded by an awkward empty-if/else construct in three places: at scene start, when a level ends and when a level fails. In level_failed the call under the else is not even indented. I want the same behaviour written as a plain positive condition: request an interstitial only when the loaded scene index is above 0. That makes the intent obvious and the code easier to maintain.

Right now each of the three spots checks `Application.loadedLevel <= 0`, does nothing in an empty block, and puts the `GameObject.Find("Admob")...RequestInterstitial()` call under the else. In the start code and in `level_ended` the call is at least indented. In `level_failed` it sits flush with the `if`, so it looks like it runs unconditionally even though it doesn't. The behaviour is already right. The form just hides it and invites someone to misread or break it later.

I'll invert each test to `Application.loadedLevel > 0` and keep the single call as its body. This is the exact logical complement of `<= 0`, so scene index 0 still gets no request and every later index still does. I'm deliberately not changing anything else. The two `yield return new WaitForSeconds(3f)` calls that follow stay where they are, and so do the menu instantiation checks. I'm also not pulling the three copies into a helper, since the ask is only to make the condition readable. I'll fix the indentation in `level_failed` so it matches the other two. Behaviour stays identical, so any check should confirm only that scene 0 makes no interstitial request and that scenes 1 and above still make one at start, on completion and on failure.